The overload of BuildFromJavaHolder that converts a GregorianCalendarArrayHolder into a DateTime array names its parameters and locals as if they held strings. This probably comes from copying the string-array overload. The names should describe dates so readers and callers aren't misled about what the method handles.

Right now this overload takes a GregorianCalendarArrayHolder and a ref DateTime[] output, but it calls them iStringArray and oStringArray. The unwrapped java.util.GregorianCalendar[] is held in iRStringArray. What it does is fine: a null holder gives a null output, and otherwise it casts the held value and hands it to BuildFromJavaType. Only the names are wrong. They make the method read like string conversion, which is confusing when several overloads sit next to each other.

I'll rename the three identifiers to iDateArray, oDateArray and iRDateArray and leave the logic and the comment alone. Nothing else needs to change if callers are positional, since only callers that pass named arguments see the parameter names. C# callers that pass named arguments would break, but I'd expect positional calls and will check for that. No new test is needed. The existing tests for null-holder and populated-holder conversion should pass unchanged.